ServerHello messages are not recognised as HelloRetryRequests. The check compares the random against the wrong precomputed value, which is a salt hash. The client therefore never handles a retry request as one. A retry request should be detected when its random exactly matches the value RFC 8446 section 4.1.3 defines.

Right now, ServerHelloMessage sets isServerHelloRetryRequest by comparing the whole random with Tls13Constants.EmptyHashSalt. That field holds a SHA-256 hash of a lookup string and is meant to be a key-schedule salt. RFC 8446 says a HelloRetryRequest random is SHA-256 of the "HelloRetryRequest" label, and HelloRetryRequestName already holds that. So the equality check is probably never true for a real retry. I could reuse EmptyHashSalt under a different input, but it is writable and has its own purpose. I will add a readonly static computed from HelloRetryRequestName and set it in the same static constructor, after EmptyHashSalt.

Other users of EmptyHashSalt, and MatchesRetryRandom, still need a look in case they make the same mistake. A test should check that the new value equals the RFC's 32-byte constant. It should also check that a ServerHello carrying that random is flagged as a retry request. A random that differs in one byte must not be flagged.